The hover-tooltip content class builds text for many display types, but the local variables that hold the component fetched from the parent info object are named component, component2 through component8. This means nothing when reading a branch. Someone chasing a tooltip bug, such as the zone-owner case that skips null checks, has to trace each number back to its GetComponent call. I want these locals renamed after what they hold, so each branch reads on its own. Tooltip text and behaviour must stay exactly as they are.

Eight branches in the display-type chain fetch a component from tooltip.parentInfoGameObject and store it in a numbered local. ZoneName uses component, ZoneOwner uses component2, BarLabel component3, WantsToSellOrBuy component4, Status component5, EquipmentSlotToggle component6, EquipmentSlotDisplay component7, and the wild-animal option branch component8. The numbers only count how many came before, so they hint that the locals are related when each one is actually confined to its own branch. In the longer branches, such as the equipment slot display and the settlement debuff countdown, a line like component7.equippedEquipment.equipmentDefinition makes the reader scroll up to learn the type.

The fix is to name each local after its role. That gives zoneNameDisplayItem and zoneOwnerDisplayItem for the two zone branches, uiBar for the bar label, resourceListItem for the market-presence case, debuffCounterDisplay, slotToggle, slotDisplay, and optionText for the TMP_Text whose text is compared against the localized wild-animal options. I spell debuffCounterDisplay correctly even though the type is UIDebuffCounterDiplay. Renaming the type is a separate and wider change, and the local name should not copy the typo. Every name is declared inside its own else-if block, so none can collide with another. In the blocks I edit, none clashes with text, percentage, mp or timeLeft.

I could pull each branch into a helper method or give the tooltip a per-type handler. The numbered names somewhat suggest the branches belong apart. But that reshapes control flow, including the surrounding catch that the zone-owner comment relies on to leave the text empty when a component is missing. A rename only touches identifiers, so behaviour cannot drift. It also matches the same kind of cleanup I'm doing nearby: keyValuePair2 becomes resourceEntry in the warehouse tab, and treeItem and treeItem2 become siblingItem and childItem in the lineage tree.

I must not smuggle fixes in. The zone-owner branch still dereferences zoneOwnerDisplayItem.zone without a null check. The Status branch still reads debuffCounterDisplay.displayedDebuff without checking the component. The durability percentage still has its integer-division caveat. The debuff dictionary lookup still indexes [0]. The comments describing these stay valid because they talk about "the component" and "its zone" generically, so they need no edits. I'll reread each comment next to its renamed local to be sure none names an old identifier.

The other files are just the sibling renames. I should still search the project for any reflection, serialized references or string lookups naming these locals. Locals cannot be serialized, so probably nothing outside this method depends on them. I'll check that every use in each branch is updated, and that no component or componentN is left behind.

No new behaviour needs a test. A cheap guard is a compile plus a snapshot-style check on a few tooltip types: zone name with a zone set, bar label at a mid percentage, and wants-to-sell with positive and negative market presence. Those should produce the same strings as before the rename, confirming the branches still read the right component fields.